The spectrogram control does not draw its data properly. The data area comes out garbled or only partly filled, and GDI+ may refuse to draw the image at all. Where values do show, loud bins are light and silence is dark, which is the reverse of the control's gray scale. Low frequencies also end up at the top instead of the bottom.

A tone should show as a dark horizontal band at its frequency bin, counted up from the bottom, on a white background. This should hold whether the samples come in as shorts or floats, and for any chosen sample range.

Right now the paint routine fills a `short[,]` buffer. Each row is padded to a multiple of 4 pixels, with one extra column. Each clamped 0..50 dB value is scaled to 0..65535 and stored as a reinterpreted short. The buffer is then pinned and wrapped in a `Bitmap` with `Format16bppGrayScale`. The stride passed is the padded pixel count, but the stride is in bytes and each pixel takes 2 bytes, so every bitmap row reads only the first half of a buffer row. Also, row `y` of the buffer is frequency bin `y`, so bin 0 lands on the top row. A bigger value means a brighter pixel, which inverts the white-for-silence scale that `graybrush` uses.

Fixing only the stride would leave the 16-bit grayscale format in place, and I don't trust GDI+ to draw that format through `DrawImage`. I'd rather store finished colors. I'll make the buffer `int[,]` and use `Format32bppRgb`. Each cell gets `coltable[...].ToArgb()`, indexed by rounding `fy * 16 / 50` into 0..16. `coltable` is probably the 17-entry gray table that matches `graybrush`, but I still need to check that it has 17 entries running from white to dark. The stride becomes `4 * buf.GetLength(1)`, which is the true byte length of a row including the extra column, and with 4-byte pixels it is always a multiple of 4. The rows are written at `_crect.Height - 1 - y` so bin 0 sits at the bottom.

For edge cases, `fy` is capped at 50, which keeps the index at or below 16. I need to look at whether something above already clamps it from below at 0, because a negative `fy` would give a negative index. The row `_crect.Height - 1 - y` stays in range as long as `y` is below `_crect.Height`, and the buffer has one spare row anyway. The pinning and the free after `DrawImage` stay as they are.

A test on a small control should check several things. A 1000 Hz tone at 8000 Hz should give a dark row at bin 32 measured from the bottom. Bins away from the tone, including bin 0, should stay light. Short and float input should render identically. With `FirstSample` and `NumSamples` set, only the selected stretch should show. The border and the `ForeColor` fill before any data is set also deserve a check.